The root class for all EU tachograph cards in the 돎 namespace has an unreadable name, 돜. This makes card detection, parsing and the tests hard to read and search. It should get a clear, descriptive name, and every place that uses it should follow.

The abstract card root in 돎 is documented as "the root class of all EU tachograph cards". It has a static factory that parses a CardFileSet from a stream, and a byte-array overload named 덷. The driver card 뎧 and the abstract 뎾 and 돈 derive from it. dtTachoFile uses its stream check to detect card files, bbCardFile stores and builds its Model through it, and DataBlockHeader reads the aqj text from it. The name 돜 says nothing about any of this, so I am renaming the type itself to TachographCard. I am not just adding an alias, because an alias would leave two names for one concept. The constructor and the return types of both factories have to follow the new name.

This is purely a rename. Member names such as 덷, 돎, 뎛, 뎙 and aqj stay as they are, so behaviour should not change. The edits needed are the three derived classes, dtTachoFile, DataBlockHeader, bbCardFile and its doc comment, and the test call sites in CardModelTests and CoreFileImportTests. A global search for 돜 should come back empty afterwards. The existing tests should pass unchanged: the gen1/gen2 driver card detection and type checks, the signature status check, and the import flows.